Under Mono, the application cannot place its main window on the chosen start screen. The resize goes through a native USER32 call, and USER32 does not exist there. The window should fill that screen's working area on Mono just as it does on Windows.

Right now FormMain takes its Win32 handle, casts it to Int32, and calls SetWindowPos with SWP_FRAMECHANGED to move and size the window to _startScreen.WorkingArea. Under Mono that P/Invoke has no USER32 to bind to, so it probably throws. The surrounding Catch only logs, so on Mono the window shows but stays where it opened. The Windows Forms way to do the same thing is to assign the working area rectangle to Me.Bounds, which should behave the same on both runtimes. It keeps the handle cast, though nothing uses it now. I keep the logging and the Try/Catch as they are, and I update the comment so it says why we avoid USER32.

The same problem probably exists wherever USER32 is called. Globals.BringToFront uses SetForegroundWindow, so I'm switching it to activate the owning form through Windows Forms. Other native calls, and whether the SetWindowPos declaration is still needed anywhere, still need a look. One difference to check: SWP_FRAMECHANGED forced a frame recalculation, and Bounds does not, so I should confirm the border still draws correctly. A test should check that after startup the form's Bounds equal _startScreen.WorkingArea, including on a secondary screen whose origin isn't zero.